In the Busbar add-in for Revit 2019–2021, the "Continue" path of the product form fails. It duplicates the private product type before any transaction is open, and Revit rejects model changes made outside one. It then picks a system type by querying duct types, which returns the wrong kind of element. The flow should create the product type and place the element reliably.

In the else branch, `DublicatePrivate(Buttons.MaingGroupName, doc)` runs before the "Continue" transaction is created and started. Duplicating a type changes the document, so Revit probably throws a ModificationOutsideTransaction error there. I'll move the call to just after `tr.Start()`. Its result still goes into `ProductFormSelectedValues.ProductType`, so later code keeps the value it expects. The 2025 variant of this command has the same ordering problem and gets the same reordering.

The collector feeding `ducpipetypeids` uses `OfCategory(BuiltInCategory.OST_DuctTypes)`. That returns duct types, but `elementId` appears to be used as a system type id. Filtering with `OfClass(typeof(MechanicalSystemType))` returns mechanical system types instead. `FirstOrDefault()` can still yield null if the project has no mechanical system types, and I still need to check how `elementId` is consumed downstream. A test should confirm that the Continue path completes in a project without throwing and produces the duplicated type inside the transaction. It should also confirm that the chosen id belongs to a `MechanicalSystemType`.